The server selection panel builds its toggles using a local `one` variable that just copies `Vector3.one` before the loop. That indirection adds noise for nothing. It should read like the cleaned-up language panel and battle card setup, using the constant directly, with identical behavior.

In PanelSelectServer, the setup loads the ServerToggle prefab and instantiates one toggle per ServerId, from `ServerId.us` up to but not including `ServerId.max`. It parents each toggle under ServerToggleParent and resets its localScale from a local `one` that was captured from `Vector3.one` before the loop. That local has no purpose. `Vector3.one` is a value-type property, so reading it each iteration gives the same (1,1,1). Caching it saves nothing meaningful and only makes the reader check whether `one` is ever changed.

I am removing the local and assigning `Vector3.one` inline, which matches what I am doing in PanelSelectLanguage and in the battle card placement code. Nothing else changes. The loop bounds, the parenting, the toggle group and the data assignment all stay as they are. A test only needs to confirm that each instantiated server toggle still ends up with unit local scale after SetParent.